After a gTDM match ends and the teams swap, a player without a paid account keeps the same class index. On the other side that index can point to a class his account may not take, here the supporters' sniper. He then respawns in it. Every player should respawn in a class the running mode offers and his account may take, and every machine should agree on which class that is.

Today _offeredClass only checks whether the player's class lists the running mode in its modes. If it does not, the method picks the first class of the team's array that does. It never asks whether the account may take the class. When bob swaps from red to blue and keeps his index, he lands on a class the mode offers but his account does not allow, and nothing moves him off it. I want one predicate covering both conditions, the mode lists the class and pc.isValidForAccount(np) holds. It should serve both for keeping the current class and for finding the fallback, so the two checks cannot drift apart and ClassSelection's rule stays the same on every machine.

Separately, the respawn screen should send the selected class and skin to the server before _RespawnMe, so the server spawns what the player chose. The test extends the gTDM golden-kill case. Bob starts as "Guard". After the results screen he is back in the Lobby on team 0. The test starts the next match, waits for his first respawn, and checks that he is "Guard" with 100 hp, not the sniper.